Two test classes each carry an identical private setup for a "veteran" player. That player is past the tutorial, signed out of Google Play, and has a free agent and $4,000 in credits. The copies can drift apart. The tests should share one definition of this returning-player state, so every suite starts from the same saved preferences.

Today the game tests and StartTests each declare a private static Veteran(Play p). Both copies set the same PlayerPrefs: FIRST_APP_LAUNCH and IS_MIGRATED_TO_GAME_ANALYTICS to 1, STAGE_COMPLETED_0 to 1, SIGNON_STATUS to -1, FREEAGENTS to "1000100000" and CREDITS to 4000. Several tests wrap it in lambdas that add more prefs afterwards, such as stage completions, persisted tournaments and totalWins. If one copy changes and the other does not, the suites quietly start from different players.

I'm moving it onto the Play class as a public static method. Play is what every test constructs and passes the setup delegate to, so it is the natural home. That seems better than a new helper class, or than each test class inheriting a base. Callers become Play.Veteran, including the composed lambdas and the Persisted helper. The preference values stay exactly as they are, so existing assertions should hold. One to check is StartTests reading SIGNON_STATUS as -1. No new test is needed. The existing suites passing unchanged is the check.